The template list lacks a checked path for renaming a user's template through its properties. A user who renames a custom template expects the new name to be stored and to show up at once in the template list. This flow needs to work and to stay covered by a test.

The test CustomTemplateIsMadeListedClonedAndDeleted already walks the custom template lifecycle. It creates a template linked to the action, checks that it is listed, clones it into its own file, and deletes the clone. At that point a single row is left in the grid. Opening the template's properties from the list is the next natural step. That command probably lives in TemplateActions as TemplateProperties, and it may need wiring so it opens a TemplateDocumentForm and refreshes the row afterwards. I'll confirm this in the controller.

I'm extending the existing test instead of writing a new one, because the setup, the remaining row and the documentId are already in place. I select the single row, run the command through ProcedureJobTests.ClosingWindows, and fill the form only when it is a TemplateDocumentForm so any other dialogs close untouched. The test should pin down two things: DocumentBO.GetNameById returns the new name, and the grid's "documentname" cell shows it too. That second check covers the list refreshing without a reload. The header comment also needs a line about renaming.